Loading a program script that is malformed can leave the programs half-filled instead of rejecting it cleanly. A program header that is not a number, or a script with fewer than ten programs, can slip through without a warning. Such scripts should be refused with the usual format warning, and all ten programs should be reset to empty. Reading programs back from the machine should behave the same way when an answer is not a number. The file handles opened for the script should also be released once loading finishes.

Today the load handler clears programSettingList and parses the CSV into ProgramSetting entries. When a parse throws, the catch shows "This program script format is not correctly." and returns, but whatever was partly built stays in place. The final check near the end of loading only acts on success. When that check fails nothing is reported, so a short script, or one whose PROG field is not numeric, leaves a partial list behind. The Stream and StreamReader are never disposed. So I call InitializeProgramSetting() in the catch and in a new else branch that shows the same warning. Both paths then end with ten empty programs, which matches what the voltage-range error already gives. Using declarations close the file.

In the text-box validator, a negative value resets the text but leaves i negative for the code that follows. I set i to 0 as well. Tests should feed a non-numeric PROG header and a five-line script, and expect the warning and ten empty programs each time.